The enemy-info script that raises a description panel when an enemy is tapped is hard to read because of its field names. The raycast result is called `raycasth`, and the panel being animated is called `dd`. Neither name says what the field holds, so anyone following the tap handling or the panel coroutine has to work it out from how the field is used. The same cleanup is going on in other scripts. Please give these fields clear names. How the feature behaves must not change at all: same hits, same panels, same timing.

Right now the script casts a ray every frame in its update. When the ray hits a collider, the left mouse button is released that frame, and `isReady` is true, it checks whether the hit object is tagged "Enemy". It then compares `raycasth.collider.gameObject.name` against a long list of "(Clone)" names, and the matching branch starts `callInfoEnemyPanel` with the right panel Transform. That coroutine clears `isReady` and stores the Transform in `dd`. It tweens the panel up by 3.5 over 1.5 seconds, waits 3 seconds, tweens it back down by 3.5, waits 1.5 seconds, and sets `isReady` again.

The logic works. What's wrong is that `raycasth` and `dd` tell the reader nothing. `dd` matters most, because the doc comment above it has to explain that it "holds the panel currently being moved." A good name would make that comment mostly unnecessary. The work is a rename: `raycasth` becomes `hit`, the usual Unity name for a `RaycastHit`, and `dd` becomes `panel`, which matches its doc comment. Other scripts are getting the same kind of rename at the same time, for example `attack` to `hit` and `attackP` to `prefabPath` in the streamer tower, so the naming stays consistent across the project.

I did think about going further. The chain of name comparisons is an obvious candidate for a dictionary from name to Transform, or for matching on the object with "(Clone)" stripped. That would change behaviour in subtle ways: it could match renamed objects, and it would change how names without an entry are handled. It would also make this a bigger, riskier change than a readability pass. The separate `if` blocks, rather than `else if`, behave the same only because the names are distinct, and I want to keep that exactly as it is. So I'm leaving the structure untouched and only renaming.

There are a few things to be careful about. `hit` must not collide with any other member or local in this class. `panel` must not shadow anything either, and the coroutine's parameter is `tab`, so there's no clash. Both fields are private. Because private fields aren't serialized unless marked, renaming them shouldn't lose any Inspector data. The public Transform fields that Unity does serialize (`goblin1`, `goblinFly`, `Orc`, and so on) keep their names, so the scene references stay intact. Every use of `raycasth` has to be renamed: the `Physics.Raycast` out argument, the tag check, and every name comparison. If one is missed, the build fails, so the compiler will catch it. The three uses of `dd` in `callInfoEnemyPanel` need the same treatment.

Other files are changing alongside this one, such as a button field going from `arrr` to `arrow` in the scene-building code. Those are separate renames, and each needs its own references updated. I'll let the compiler confirm nothing is left dangling. In this file, nothing outside the class should refer to these private fields, so the change stays local.

There is no behaviour to add a test for. The useful check is a regression check. Tapping a spawned enemy should still raise the matching panel, hold it, and lower it. A second tap during the roughly 4.5-second cycle should still be ignored, because `isReady` is false. Tapping a non-enemy object, or an enemy with no matching name, should still show nothing. If the project compiles cleanly and a quick play-mode tap on a couple of enemy types behaves as before, that's enough.